ContainsWord reports a word as present when it only appears inside a longer word, such as "bold" in "xbold". It also gives up after the first occurrence even when a later one is a real whole word. It should match only whole words separated by whitespace or the text edges.

Today ContainsWord takes the first IndexOf hit and checks only the character after it: the match has to end at the text end or be followed by whitespace. Nothing is checked before the match, so "xbold" counts as containing "bold". And because only the first hit is looked at, a string like "bolder bold" returns false: the first "bold" is followed by "e", and the real word later on is never reached. Both cases come from the same shortcut, so I fix them together.

I am keeping the IndexOf loop rather than splitting on whitespace. Splitting would allocate and would need care around comparisonType. The loop checks each hit for a start boundary (index 0 or IsWhitespace before it) and an end boundary, then searches again from index + 1. The guard on index < text.Length keeps the restart offset in range. Tests should cover "xbold" returning false, "bolder bold" returning true, the word at the start, middle and end, and a case-insensitive comparisonType. Callers probably depend on the old prefix-tolerant behaviour in places, so that still needs a look.